Two bolt checks give non-code values. For exposed plates, the maximum edge distance uses 12 mm + 4t where EN 1993-1-8 Table 3.3 gives 40 mm + 4t. The shear-in-thread factor α_v gives 4.8 the value 0.6 and 8.8 the value 0.5, which is the wrong way round. Bolt resistances and detailing limits should follow the code.

For exposed plates the limit is currently 12 * mm + 4 * t, and the comment's example works out to 52 mm for t = 10 mm. Table 3.3 gives 40 mm + 4t, so the constant and the example (80 mm) both need fixing. I only touch the exposed branch. The non-exposed branch is a separate rule and still deserves a look against the same table. For α_v with the shear plane in the thread, the code groups 4.6, 4.8 and 5.6 at 0.6, and 5.8, 6.8, 8.8 and 10.9 at 0.5. Table 3.4 puts 4.6, 5.6 and 8.8 at 0.6 and the rest at 0.5, so 4.8 and 8.8 have to swap groups. The shank path stays at 0.6 for every class. Any class outside both thread lists probably still falls through to the existing else path, which I leave alone.

These sit among other formula corrections in related files (k_wc, psi, shear area, B_p_Rd). Tests should pin e_2_max = 80 mm for t = 10 mm exposed, and α_v in the thread for each listed class, especially 4.8 → 0.5 and 8.8 → 0.6.